When any entry in the colour, text or content lists is null, the serialized message comes out malformed. The sequence header announces the full list length, but null entries write nothing, so the reader expects more tagged arguments than the stream holds. Lists that contain nulls should serialize so that the announced count matches the entries actually written, letting the reader decode the message correctly.

Right now the serializer writes each of the three sequence headers, for SeqColorRep, SeqText and SeqContent, using the list's raw Count. The loop that follows skips null entries. The existing comment already describes the bug: the reader expects one tagged argument per counted entry, so a single null leaves the stream shorter than the header says. That probably makes the reader run into whatever follows, or fail outright. The simplest fix is to make the header count only non-null entries, using FindAll with a non-null predicate for each list. The other option is to write a placeholder for nulls. That would change what the reader receives, and it would need a null encoding that the protocol may not have, so I'd rather leave the write loops untouched. The comment also needs to change so it describes the new rule and stops describing a defect.

All three lists need the same fix, and the comments on the text and content lists already point back to the colour rule. FindAll allocates a temporary list, which is acceptable here. A test should serialize lists that mix null and non-null entries, including a list that is all nulls and an empty list. It should confirm that each header equals the non-null count and that the stream round-trips through the reader.